If the player holds fire on the minigun and then lets go while the cursor is over empty space, the release is ignored and the gun keeps acting as if the trigger is held. A release over nothing should still stop firing, so the gun doesn't stay stuck on.

Right now CheckInput casts a ray from Camera.main through Input.mousePosition, and every fire-related read (press, hold, release) sits inside the branch where the ray hits a collider. The comment there says so: over empty space all three are ignored. That is fine for starting fire, but it means OnInputExit never runs if the mouse button comes up while the cursor points at nothing. So the hold state is never cleared and the gun keeps firing or spinning. Right mouse already works outside the hit branch, so there is precedent for input that does not need a hit.

I'll add an else branch after the hit block. When the ray misses, minigunMesh is active and Input.GetMouseButtonUp(0) is true, it calls OnInputExit with touchPos. Press and hold still need a hit. I'm passing touchPos because there is no new hit point; it is probably the last position recorded while over a collider, but I need to check that OnInputExit copes with a stale value. Checking minigunMesh.activeSelf keeps a release from doing anything while the gun is toggled off. The comment needs to change to match. A test should press over a collider, release over empty space, and check that firing stops. It should also check that a release with the mesh inactive does nothing.